The golden egg result window shows nothing. Callers hand it the egg type and the item won, but it only keeps these two values in fields and never draws them, so the player opens the egg and sees an empty dialog. It should load its layout, appear centered on screen, and show the egg's type and the name of the item that came out.

Right now Agit_GoldenEggDramaDlg has two int fields, m_EggType and m_Item. SetEggType and SetItem only store into them, and the class never overrides InitializeComponent or SetComponent. So no layout file is loaded and no control exists to show either value. The other result windows being filled in alongside it, such as ExplorationPlayDlg and Battle_ResultMineDlg, follow one pattern. InitializeComponent loads the dialog file through UIBaseFileManager with its G_ID. SetComponent fetches the labels by name and calls SetScreenCenter. I'll do the same here, loading "NewGuild/Agit/DLG_Agit_GoldenEggDrama" under G_ID.AGIT_GOLDEN_EGG_DRAMA_DLG and binding LB_EggType and LB_Item.

I'll replace the stored ints with the labels and write straight into them. The setters keep their signatures, so callers don't change. The item is shown by name through ItemManager.GetItemNameByItemUnique rather than as a raw unique. The egg type has no lookup I know of, so it shows as a number. The setters rely on SetComponent having run first. I still need to check that callers open the form before setting values. The unused usings can go. A test should open the dialog, set an egg type and an item unique, and check that both labels read the type and the item's name.